In several UI controller classes, the static "Open…" factory methods name their local GameObject after the class itself (ShopUI inside ShopUI, SetChild inside SetChild, and so on). This shadows the type name and is confusing to read. Local names should be clear and consistent across these factories, with no change in behaviour.

In ShopUI.OpenShoppUICtrl, the local GameObject returned by NGUITools.AddChild is called ShopUI, the same as the enclosing class. The next line then reads "ShopUI ms = ShopUI.GetComponent<ShopUI>()". There the first ShopUI is the type and the second is the variable. C# resolves this, but it is hard to follow, and the component variable name "ms" means nothing. The same pattern shows up in SetChild, SelectRoleUICtrl, RankManager and RankChild. MainMapUICtrl has a mislabelled parameter, onPurchesd, and its component local is named _mainShopUICtrl.

I'll rename the GameObject to "go" and the ShopUI component to "ctrl". MainMapUICtrl already uses "go", so this matches it. Only names change. The prefab path, the "ShopUI" object name, the onClose assignment, the Init call and the return value all stay the same. Renaming the method itself (OpenShoppUICtrl) would break its callers, so I leave it. No new test is needed. Opening the shop should still attach a child named "ShopUI" and wire up onClose.